Two editing bugs on the drawing surface need fixing. Applying an image effect that keeps the image size does not undo cleanly: the change should be recorded against the full underlying image so undo restores exactly what was there. Also, dragging selected elements creates no undo step when the drag is purely horizontal or vertical, and the undo guard is set the wrong way round. Dragging should produce exactly one undoable step per move.

In the same-size branch of the effect code, the result `ret` covers only the image area. Today it is assigned straight to `Image`, with a `SurfaceImageChangeMemento` holding the offset. I want the undo record to capture the whole image instead. So I clone `wholeImage` through `ImageOperator.Clone` and return early if the clone is not a Bitmap. Then I paint `ret` into `imageRect` with `CompositingMode.SourceCopy`, so transparent pixels replace the old ones instead of blending. After that I record a `SurfaceWholeImageChangeMemento` and assign `WholeImage`. Elements still move by `offset` as before. I should confirm that `SurfaceWholeImageChangeMemento` restores the previous whole image and that setting `WholeImage` refreshes `Image`.

In the mouse-move handler, the guard runs only when `isSurfaceMoveMadeUndoable` is already true and both offsets are nonzero, and then it clears the flag. The intent is clearly the reverse. It should act when the flag is not yet set and either offset is nonzero, then set the flag, so `MakeBoundsChangeUndoable` runs once per drag. Tests should cover three things. A same-size effect should undo to identical pixels and element positions. A purely horizontal drag should yield one undo entry. Repeated mouse moves in one drag should not add extra entries.